During a cutscene, a waypoint that focuses the camera on an object by tag does not keep the camera on that object. The camera turns toward it only on a frame where the object has to be found again, not on every frame. The camera should follow the tagged object for the whole waypoint, even as the object moves.

In the rotation logic of CutsceneTransformEvent, the Tag case of the else-if chain fires only when CurrentWayPoint.FocusObject is null or its tag no longer matches FocusObjectTag. So the search and the LookAt happen on the first frame. After that the cached object matches, the whole condition is false, and the frame skips the Tag handling. Control goes to whatever later branch the chain has, which I still need to check. The camera therefore stops tracking a moving target. The cause is that the caching test is mixed into the mode test.

I'll make the branch depend only on FocusMode == CameraFocusType.Tag. Inside it, GameObject.FindGameObjectWithTag still runs only when the cache is empty or stale, so the cache keeps its purpose. LookAt then runs every frame whenever FocusObject is non-null. The existing null guard covers the case where no object carries the tag, so the camera simply holds its rotation and nothing throws. A test should play a Tag-focused waypoint while moving the tagged object over several frames, and check that the camera keeps facing it. It should also check that a missing tag logs no exception.